Two methods in the unified signature client store the return value of SaveChanges in local variables, i and c, that are never read. These produce unused-variable warnings and suggest the row count matters when it does not. The dead assignments should go, with behaviour unchanged.

Both save paths call context.ChangeTracker.DetectChanges() and then context.SaveChanges(). One assigns the result to an int named i, and the other assigns it to a var named c. Neither variable is used afterwards. The first path goes straight on to build a UnifiedSignatureServiceOperationResponse, and the second goes on to the download step. The assignments only add unused-variable warnings and leave a reader wondering whether some count check was meant to be there.

I could add a check that the affected-row count is non-zero, but that would change behaviour, and nothing around these calls asks for it. So I keep the SaveChanges calls exactly as they are and simply drop the assignments. The explicit DetectChanges calls and their comments stay. Nothing else needs to change. Existing tests of the download-flag saves should pass untouched, and I should still check that no later code was meant to read i or c.